The main window code behind the tile grid has collected some noise. It casts the tile-count and chip-size control values to int although they probably already are ints. It also keeps a flag in the image drop handler that is set but never read, and it stores a few results in temporaries only to return or assign them on the next line. This makes the layout and drop code harder to read and produces an unused-variable warning. The file should be tidied so the code says only what it means, and behaviour must not change.

In the constructor, in the two resize handlers, in the cell-visibility pass and in the layout-loading branch, the window reads TileX.Value, TileY.Value, ChipX.Value and ChipY.Value and wraps each read in an explicit int cast. It does this before using the value as a loop bound, before subtracting one to get the last visible column or row, and before multiplying to get TileGrid.Width and TileGrid.Height. Nearby unchanged code already passes ChipX.Value and ChipY.Value straight into new GridLength(...), so the values are clearly numeric. The casts look redundant. That only holds if Value is already an int, so I still need to check the type on those up-down controls before I drop them.

That check matters for behaviour. If Value were a double or decimal, the cast would truncate, and removing it would either fail to compile where the result goes into an int local, or quietly change the width arithmetic. If Value is int, then the int locals take it as is, and TileGrid.Width and Height get the int product widened to double, exactly as they do now. Overflow behaviour stays the same as well, because the product is already computed in int today.

In the drop handler, isFirstSet starts as false and is set to true just before the break that ends the search for a free tile. Nothing reads it, and it is a local, so I confirm within the method that no branch tests it. Then I delete both the declaration and the assignment. This clears the assigned-but-never-used warning and does not change control flow, because the break stays. In the same block, the BitmapSource temporary only carries extendImgSrc.Load(imgContent.Source, true) into imgContent.imgSrc, so assigning the call result directly does the same thing. The image still gets Stretch.Fill, and the tile still gets the image as its Child and imgContent as its DataContext.

The small helper that reads Grid.GetColumn and Grid.GetRow from a tile and then calls CreateTill(x, y) stores the result in setItem only to return it. Returning the call directly is clearer. I am keeping the x and y locals because they name what is passed in. I am leaving the odd name CreateTill alone, since renaming it would reach into callers and go beyond this tidy-up.

I considered the opposite choice of keeping the casts as a defensive habit. They hide the real type of the controls, though, and they would quietly mask a future type change instead of letting the compiler report it. With the casts gone, a type change turns into a build error at each place that depends on it, which is what I want. Nothing outside this file should need to change, because every edit stays inside method bodies.

Tests should pin down that behaviour is unchanged. After construction, and after changing TileX, TileY, ChipX or ChipY, TileGrid.Width should equal ChipX times TileX and TileGrid.Height should equal ChipY times TileY, and BitmapSetting should match both. Tiles beyond the current counts should still be hidden. Dropping an image file should fill the first free tile only, with a Fill-stretched image and an ImageContent whose Source and imgSrc are set. Copying a tile should still return a new tile at the same column and row.